At a game table, players can only send commands that carry the command name, their nickname and the table id. The new table popups need to send commands with extra fields, such as an emoji aimed at another seated player. The existing three-field commands must still go out unchanged.

Today SendTableCommand formats exactly three tab-separated values (the command, App.objMainUserViewModel.UserEmail and tableid) and ends with a newline. The table screen is gaining seat, chat and last-hand handling, and one popup sends an emoji to a player. That command needs the target user id and the emoji after the table id, for example SENDEMOJI, nickname, table id, 1002, then the emoji. The fixed format string cannot carry those extra fields.

I'll add a params string[] fields argument and join the base three values plus the fields with tabs, keeping the trailing newline. Existing callers that pass no fields still produce the same line. I prefer this to a second method or to callers pre-joining their own tabs, because the line layout stays in one place. Concat needs System.Linq. A test should check that SENDEMOJI arrives with the target id and emoji, and that SITOUT still arrives as command, nickname and table id with nothing after.